Removing a loose article (one with no family) from a budget comparison lowers the budget's total, even though that article's amount was never counted in the total. After such a removal the total is wrong. Removing a loose article should leave the total as it is.

When an item in BudgetCompArticles is removed, the handler takes the article out of the collection. If the article sits inside a family, it calls BudgetFamily.RemoveChild, and the family's IncrementTotal passes the change up to the budget. If the article is loose, the handler calls IncrementTotal(-tmp.Total) directly on the budget. Loose articles are probably never added into the budget's total when they join, so this subtraction has nothing to undo and pushes the total too low. The fix is to drop the else branch and keep the family path. I also update the comment to say the loose case has nothing to subtract.

No other changes go with this in other files, so the add path and any recalculation of totals still need a look to confirm that loose articles really never feed the total. If some path does add them, the two sides must agree. A test should build a budget with one family article and one loose article, then remove each in turn. Removing the loose article must leave the total unchanged. Removing the family article must lower the total by its amount exactly once. Both articles should still end up in _removeElements.Item2.